The vertex-merge loops give up after their second pass whenever that pass finds any merges. They should keep going while each pass finds no more merges than the pass before. They should stop only when nothing merges, the iteration cap is reached, or the merge count starts to grow.

Both merge loops share one exit test: break on mergeCnt == 0, on iteration > 10, or on mergeCnt > previousCount. previousCount starts at 99999999, so the first pass always survives the growth check. After that pass it is reset to 0. From then on, any pass with even one merge satisfies mergeCnt > previousCount and the loop exits. The growth check was meant to catch a rising merge count, which would signal the process is not converging. Instead it quietly caps the loop at roughly two passes and makes the iteration > 10 limit mostly dead.

The fix is to store mergeCnt into previousCount at the end of each pass in both loops. The comment above the first loop says the value is set to 0 afterwards, so it needs updating too. Equal counts on consecutive passes continue the loop, and the iteration cap still bounds it. A test should check that a run with steadily falling merge counts gets past the second pass, and that a rise in the count stops it.